The generated protobuf enums carry stray members that no schema defines, among them UploadType values 79 and 84–86. Callers such as the avatar upload code depend on them. They should be removed so the enums match the schema, with callers moved to the real values.

The UploadType enum in MinoZa has members that sit outside the documented schema set: CustomRoomBackgroundImageData = 79 and UtUserChairIcon, UtUsericon and UtUsreAlbum at 84–86. Where they came from is unclear. The same kind of extra member turns up in other generated enums, such as TeamCaptain, DelTeam and TimerGiftNone, and in several of those the name duplicates the meaning of an existing value. Leaving them in lets callers pick a value the server probably does not recognise. So I drop 79 and 84–86 and keep the documented neighbours 78 and 80–83 exactly as they are, with their numbers unchanged.

Removing the members breaks callers. The avatar upload path uses UtUsericon, both in UploadCallbackUserData and in SaveOssImageListReq.Type. It has to move to HeadIconImg, which probably lives in the schema part of the enum. The AuditStatus checks move to AsAuditing in the same way. I still need to search for any other use of UtUserChairIcon, UtUsreAlbum and CustomRoomBackgroundImageData, and for switch statements over these enums. A test should check that avatar upload sends HeadIconImg and that the project builds with no references to the removed names.